Several local names in the crypto helpers do not say what they hold, which makes the code harder to read and review. The RSA encrypt and decrypt helpers call their input a nonce even though they take any data. The random-string helper calls a byte array "asciiOrder" and a char array "sb". Nearby code has the same problem with a stream and a byte table. Rename these to match their real contents, with no change in behaviour.

RSAEncryptData and RSADecryptData take a byte array named rgNonce and pass it to rsa.Encrypt or rsa.Decrypt with Pkcs1 padding. Nothing about them is limited to nonces, so "data" is the honest name. GetRandomString fills "asciiOrder" from GetRandomBytes and reduces each byte modulo the charset length to index into the charset. It writes the results into a char array named "sb", which reads like a StringBuilder but is not one. I'll call these "randomBytes" and "chars". The method keeps the same logic, including the existing modulo bias, and the charset constant stays untouched. I am only improving readability here, not changing the algorithm.

In the neighbouring code I'll make the same kind of fix. The CryptoStream named "webstream" becomes "cryptoStream". The DER byte prefix named "rsakey" in the public-key export extension is the RSA AlgorithmIdentifier sequence, not a key, so it becomes "rsaAlgorithmIdentifier". Renaming a parameter can break callers that pass it by name, so I still need to search the solution for named arguments like "rgNonce:". Callers that pass arguments by position are unaffected. Existing tests should pass unchanged. A good test is that encrypting then decrypting round-trips, that the exported key bytes stay the same, and that GetRandomString returns the requested length using only charset characters.